The host cashout limit's default of 5 is hard-coded in several places: the host data model's constructor and Clear, and the main form's spinner setup and reset paths. These copies can drift apart. The default should come from one shared definition, so a single edit keeps them all in agreement.

Right now HostData sets _maxCashout to 5 in its constructor and sets MaxCashout to 5 again in Clear. A comment asks that the two be changed together, because HasChanges compares a fresh instance against a cleared one and they must match. The main form repeats the same 5 for spinnerCashoutLimit. It also hard-codes the spinner's bounds, the location line lengths, and the coin spinner maximums. Keeping all of this in step depends on people remembering. The board configuration library's HostCustomerData is probably the right owner, since it describes the board's host data.

I'll point both HostData assignments at HostCustomerData.MAX_CASHOUT_DOLLARS_DEFAULT. I'll rewrite the comment so it says they share that default, not a literal. The form changes in step. A test should check that a new HostData and one after Clear report no changes against each other, and that both hold the library default.